The character table loader reads its decimal columns (scale factor, move speed, move animation speed, damage factor, safe range) using the device's current culture. On a phone or PC whose locale uses a comma as the decimal separator, a value like "1.5" in the table is misread or throws, so characters load with wrong sizes or speeds, or the table fails to load at all. The numbers should read the same way on every device regardless of its regional settings.

Right now SceneCharacterData.Init calls float.Parse on _paramArray[6], [7], [8], [20] and [22] with no format provider. That means the current culture decides the decimal separator. The data tables are written with a dot, so under a comma-decimal locale the parse either throws a FormatException or, depending on how group separators are treated, yields a badly wrong value. The existing comment even says the table has to match the culture the game runs under, which isn't something we control on players' devices.

The cleanest fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. I'd rather not switch the thread's CurrentCulture globally at startup, since that would also affect UI formatting and anything else that legitimately wants locale rules. The same pattern exists across the other table row classes, such as StreetData, StaticData, GuideData and WeaponStoreData, so they get the same treatment to keep the loaders consistent. The comment about culture should be reworded to match. Integer columns and bool.Parse are left alone here.

One knock-on effect: any ToString that writes floats back out with the default culture, like StreetData's, will only round-trip where the current culture writes a dot. That needs a comment there, or a look later. A test should run Init under a comma-decimal culture such as de-DE with "1.5" in each float column and assert the fields come out as 1.5 rather than throwing.